The fixed assets capitalization logic, and some neighbouring fixed assets code, no longer lines up with the shared reference type and reference subtype constants or with a few shared APIs. Capitalization uses reference type and subtype values that don't match the ones the rest of the system uses for creditor invoice and voucher postings and for asset value entries. As a result the logic probably doesn't build, and if it did, its journal entries would carry the wrong references. Capitalization should filter, enrich and reverse suspense-account postings using the reference types and subtypes the shared model actually defines.

Capitalization works from the transactions on the suspense account. It picks out the ones whose ReferenceType is a creditor invoice line, collects their ReferenceIds and looks up invoice details for them. Any posting that isn't of that type, or whose details aren't found, gets null. It then builds two sets of entries. The fixed asset side uses RefType.FixedAsset and the operation's FixedAssetId. The reversal side negates the amount booked towards the suspense account and maps the original reference type through GetMatchingRefType. Today that switch knows FinancePosting and CreditorInvoiceLine, maps them to their "FaAccount" counterparts, and throws UnsupportedReferenceTypeForCapitalizationException for anything else. Both entry sets are tagged RefSubType.FixedAsset.

The cause is drift against the shared constants. Creditor invoice postings are identified as RefType.CreditorInvoice and voucher postings as RefType.Voucher. Their fixed-asset counterparts are FixedAssetVoucher and FixedAssetCreditorInvoice, and the subtype for attributing value to an asset is AssetValueAttribution. I'll switch the filter, the detail lookup condition, the mapping switch and both subtype assignments to these names. I could add alias members to the shared enums so the old names keep working, but that would put two names on one meaning in a shared type. The right fix is to use what the shared model already calls these things. I also need the Static.Date namespace imported, probably for date helpers this file and the validator rely on.

The same alignment has to happen in the related fixed assets files. The depreciation entry for accumulated depreciation should use RefSubType.AccumulatedDepreciation. The disposal patch should pass FixedAsset explicitly to PatchObjectAsync. The undo logic should pass the journal factory's description argument by its current name. Several usings point at namespaces nothing provides any more and have to go.

The edge case I need to check is the lookup. The local names still talk about invoice lines. Now that the filter matches CreditorInvoice, I have to confirm that the ReferenceId on those postings is still the key that creditorInvoiceLineDetails and the repository query expect. A test should pin several things down. Voucher and creditor invoice postings map to FixedAssetVoucher and FixedAssetCreditorInvoice. Both the asset entries and the reversal entries carry AssetValueAttribution. Any other reference type still throws UnsupportedReferenceTypeForCapitalizationException. Postings without matching details still get null.